The close-position path in the Interactive Brokers client reads its request state through fields with numeric-suffixed names such as PositionId6 and Side7, and sibling request paths use similar names (Side8, OrderType4, PositionId9, Label5, and others). The suffixes carry no meaning, so readers cannot tell them apart or match them across request types. A comment even has to explain that the position-id field actually carries the close size. Each request path should use plain descriptive names, and its validation, close-size defaulting, side check and error reporting should behave exactly as they do now.

In CloseAsync the requested close size lives in PositionId6. A supplied value that is zero or below throws ArgumentOutOfRangeException, using the volume parameter name and passing that value. A null value falls back to position.TradeData.Volume before ValidateVolume runs. The validated volume is then checked against the open volume, and the same field is reported in the exception. After that, Side7 is an optional side that must equal the position's TradeSide, or SideMismatch is thrown. The suffixes are the only problem. They encode nothing, and the sibling contexts repeat them in different numbers, so this is a readability and consistency need, not a behaviour bug.

I'm renaming PositionId6 to PositionId and Side7 to Side. I'm keeping the names themselves, even though PositionId holding a volume is odd. A more accurate name like Volume would mean reworking the comments and probably the callers that fill this field, and that is a bigger semantic change than this cleanup. The comments already explain what the field means, so I only update the names inside them. All five uses of the size field need renaming together: the two in the guard, the null coalesce into ValidateVolume, and both exception arguments. Otherwise the file fails to compile or reports the wrong value. The field declarations in this nested type, and every place that assigns them, also have to change with it. That probably means the code that builds the close request, which still needs a look. The sibling contexts get the same treatment. In OrderRequestContext2 some suffixed fields such as PositionId14 and Side11 keep their suffixes, probably to avoid clashes, so I will check each type separately for name collisions.

Behaviour must stay identical. Tests should cover four cases: a non-positive supplied size throws with that value attached, a null size closes the full open volume, a size whose validated volume exceeds the open volume throws, and a mismatched side throws SideMismatch while a matching or absent side proceeds.